In the event audit record formatting, the local variables that hold the companyId and profileId XML fragments are named attributeType and device. The names are misleading, so anyone reading or extending the positional record is likely to get confused. They should be renamed to match the fields they carry, with the output left exactly as it is.

The formatting method builds the attribute XML fragments with GetXMLString and stores each in a local. Two of those locals are misnamed. The result of GetXMLString("companyId", false) lands in attributeType, and the result of GetXMLString("profileId", false) lands in device. Every other local (occurrenceTime, auditGroup, status) is named after its field. The comment above the string.Format call says that anything parsing these records by position depends on this order. That makes the argument list the one place a reader checks to confirm field order, and the wrong names make that check unreliable.

I'll rename the two locals to companyId and profileId and use them in the string.Format call in the same slots, {1} and {2}. I won't reorder anything or touch the format string, because that would break positional parsers. The emitted string should be byte-for-byte the same. If there is a test, it should pin the exact formatted output, so it confirms that companyId still comes before profileId and right after the client info. Nothing else needs to change, since these are method-local names.